This file carries two namespace aliases that nothing in it uses: HostManagementInterop and HostProfileInterop. The same unused aliases sit in other files. They add noise, hint at dependencies that don't exist, and make the usings harder to review. The file should declare only the aliases it actually refers to.

At the top of the file, the using block aliases several ViCore interop namespaces. Among them are HostManagementInterop, for Interop.V1.Host.Management, and HostProfileInterop, for Interop.V1.VMHost.Profile. Neither alias appears to be referenced in the body any more. The same pair recurs in other files in the cluster area, so this is probably a copied header that never got trimmed. Because an alias only introduces a name, dropping it changes no behaviour, as long as nothing in the file still refers to it.

The only real risk is an overlooked use, such as a type written as HostProfileInterop.Something deep in the file. I will search for both alias names before removing them and let the compiler confirm. I'll leave the neighbouring aliases alone, since HostNetworkingInterop and DatastoreInterop are still in use. No test is needed beyond a clean build. The other files with the same stale pair get the same trim.